This part of the class no longer lines up with the shared helpers it relies on, so the project does not build cleanly. The restore and backup paths pick database-creation modes under names the enum no longer has. The SQL server details lookup and the Grant/Revoke permission preparation also call routines under names that no longer resolve. I want these paths to compile again and to keep their current behaviour: SQL server settings still read from SQLServerDetails.xml, and Grant and Revoke still load their task properties.

Right now, when the backend is set to SQL, the code sets ADConnectionManager.SQLDatabaseCreation to SQLDatabaseRestore or SQLDatabaseBackup depending on bIsRestore. It then calls a bare FindDatabase with the path to SQLServerDetails.xml under the Settings folder, which fills bUseSQLAuthentication, SQLServerName and SQLServerUserName. Later, both the "Grant Permissions" and "Revoke Permissions" branches call PrepareGrantPermission with the same arguments. The shared code these call into uses different names now. The enum in mGlob exposes SingleDB and MultipleDB. One other partial file of LTGFg already uses mGlob for OpenDBConnectionEx and Quotes, another uses mGlob.CursorTypeEnum and CursorLocationEnum, and another uses descriptive names where every cryptic call name but bx stood. This file has to follow.

The smallest fix is to repoint each reference, not to add local wrappers or keep aliases around. Restore maps to SingleDB and backup to MultipleDB. I should confirm that this mapping keeps the meaning the old values had, because I am inferring it. FindDatabase becomes Utilities.FindDatabaseSettings. That routine takes one more trailing argument, and I pass Nothing for it. I still need to check that Nothing is an acceptable default and that the ByRef outputs are filled the same way as before. Both permission branches call GetManagerScheduledReportUserAndShareListSelectionProperties with unchanged arguments, so Grant and Revoke keep sharing one call, as they do today.

A test should check three things. The restore flag selects SingleDB and the non-restore path selects MultipleDB. sDBname and the authentication values still come from SQLServerDetails.xml, so CurrentAuthMode is still set from bUseSQLAuthentication. Each of the two permission labels still triggers the property load with NTFSManagerInfo.src.